The offering-upload screen for personal offering income records has two problems when it imports from Excel. Every uploaded row gets the same fiscal year, taken from the start-date picker rather than from the row's own date, so a file that spans a fiscal-year boundary is saved under the wrong year. After the upload, it also ends every hidden Excel process on the machine, including ones the user or another program had open. Each row should carry the fiscal year for its own date, and cleanup should only end Excel instances that this upload started.

In `btnExcelUpload1_Click`, the row loop calls `DimodeDate.GetCashYear` with `timeIODateStart.Value` on every iteration and converts the result into `_tyear`. That call never looks at the row, so every record gets whatever year the start date falls in. The row's own date, `_tiodate1`, is read only afterward. Earlier in the handler there is a first pass that fills `Year_Iodate`, which probably pairs each fiscal year with an IO date. That is the year lookup I want, so I read `_tiodate1` first and then find the entry whose `Value` matches it. This reuses work the handler already does. Calling `GetCashYear` again per row would mean parsing the cell text into a `DateTime` and could disagree with how the first pass decided years.

`List.Find` on `DictionaryEntry` returns a default struct when nothing matches, and its `Key` is null. In that case I set `_cashYear` to an empty string and `_tyear` to 0 rather than letting `Convert.ToInt32` throw. It still needs a look whether later validation rejects a zero year or quietly saves it. The match compares `Value.ToString()` with the string from `Code.GetFd`, so the two formats have to agree. An entry with a null `Value` would throw, so I should confirm the first pass never stores one.

For cleanup, the current code gets every process named "EXCEL" and kills each one whose `MainWindowTitle` is empty. That catches hidden instances owned by other programs or by the user's own automation. I take a snapshot of the Excel process ids just before `new Excel.ApplicationClass()` and, in cleanup, kill only untitled processes whose id is not in that snapshot. I declare `excelIdsBefore` outside the `try` so the cleanup code can see it. It stays null if the user cancels the file dialog or the code fails before the snapshot, and then the kill loop runs over an empty array and touches nothing. One gap remains: a headless Excel started by something else during the upload would still be killed. Getting the exact process id from the COM object's window handle would be tighter, but the snapshot is simpler and covers the reported harm.

Tests should cover four cases. A sheet with rows on both sides of a fiscal-year boundary should give each row its own `_tyear`. A row whose date is missing from `Year_Iodate` should get 0 without an exception. A hidden Excel process running before the upload should still be alive afterward. Cancelling the dialog should kill nothing.